When I open a nested contact list in the send-to picker and then choose "Back", I land at the top level instead of the list one level up. Backing out of a nested list should return to its parent, so deep hierarchies stay usable.

The fill routine walks the entries of the list being shown. For each entry that is a ContactList, it creates a ListViewItem tagged with that sub-list. When a list is open, it also adds a "Back" row tagged with contactList.ParentList. Confirming that row calls FillContactList with the tag. The trouble is that ParentList only has a getter, and nothing on this path fills it in. So every sub-list probably carries a null parent, and "Back" always returns to the top level. The fix is to record the link at the point where it is known. When a sub-list is enumerated, its parent is the contactList currently being displayed. I give ParentList a setter and assign it there.

An alternative is to keep a navigation stack in the form. I avoid that because the Back row already relies on ParentList. A top-level list still gets null, since contactList is null at that level, so the null case still works. The other window that enumerates lists needs the same assignment. A test should open two levels deep, press Back once, and check that the middle list is shown.